The customer Q&A feature has no test. It covers the Q&A button, the customer scene, the question form, and the store button. The options tests only cover settings. A regression here would go unnoticed: the scene not loading, the question types not arriving, a question not being sent, or the store link not opening.

I want one test that goes through the whole flow. Pressing the Q&A button should load the Android customer scene. The question types should fill the popup. Sending a question should show the success message and clear the form. The store button should open a Play Store page.

Today `CustomerQnA.OnSceneClick` asks for the customer scene, and the engine loop records "Scene_Customer_Android" as the loaded level. That scene is not built in the test harness, so I have to build the part of it that matters by hand. That part is a "UI Root (2D)" object carrying `UXQnAManager`. Under it sit a question panel, an answer panel, two tab buttons with sprites, and a `UIQnAMessageBox`. The manager fetches the question types through getType and submits through addComplaint against the customer-service pages. `Net.Scene()` probably sets up the fake responses for those calls, but I still need to check what it serves.

Wiring order matters. I keep the root inactive while I attach components and assign `_uxQuestion`, `_uxAnswer`, `_tabQuestion`, `_tabAnswer`, `_msgBox` and the labels on `UXQnAQuestion`. Then the manager's startup code only runs once I activate the root and every reference is in place. If I built it active, startup would probably run against null fields.

The answer panel and the message box start inactive, as they would in the real scene. The box's `activeSelf` then becomes a clean signal that the send finished. I would rather wait on that observable state with `Game.RunUntil` than count frames, since the requests are asynchronous. For the types, I likewise wait until the popup's items list is non-empty.

The test should pin down these behaviours:
- The popup receives exactly "Account", "Payment", "Bug", "Other", in that order.
- The label defaults to the first entry.
- The question tab shows the "bg_tap_on" sprite, so the question view is the one selected on entry.
- After filling the question text and the line-ID field and calling `OnSendQuestionClick`, the message box appears with "發送成功".
- The question text is reset to empty.

Checking the cleared field matters because a successful send that leaves the old text behind would invite double submissions.

Last, `MovePlayStore` reacts to an `OnClick` message, so I send that and inspect `Application.OpenedUrls`. I only check the store-apps prefix, not the package id, so the test doesn't break if the id changes. No production code needs to change for this. The test belongs beside the existing options test because both cover menu entry points reached from the same UI.